The menu audio fade in UIManager ramps the listener volume by a fixed step on every frame. The step is taken from the fixed timestep, not the time that actually passed. Fade speed therefore depends on frame rate, and at low frame rates the volume is still not back to full after the fade's wait ends. The fade should take `duration` seconds whatever the frame rate.

`Update` runs once per rendered frame, but it moves `alphaVolume` by `Time.fixedDeltaTime / duration`. The ramp is frame-counted: the old comment describes 50 frames for duration 1 with a 0.02 step. At 30 fps that stretches past a second, so the volume lags behind the fade's wait. At high frame rates it finishes early. The fix is to step by `Time.deltaTime / duration`, so each ramp takes `duration` seconds. Moving the logic into `FixedUpdate` would also remove the dependence, but the listener volume would then change in coarse physics steps. Keeping it per frame with real elapsed time is simpler.

I also clamp with `Mathf.Clamp01`. With variable deltas the overshoot past 0 or 1 can be larger than one step. SmoothStep already clamps its output, but keeping `alphaVolume` in range means reversing direction starts from a true endpoint, with no extra lag. The test should call `Endgame`, click Menu, and run at 30 fps. It then asserts volume is exactly 1 and no "Fade" object remains.